Some form field and dynamic form code is harder to read than it should be. An email check spells out a boolean in a roundabout way, a paged combobox result has a meaningless name, and other components use magic type ids and redundant casts. The code should read plainly and behave exactly as it does today.

In the email validation, an empty or null address builds a temporary from "required == false ? true : false" and then returns it. That is simply the negation of required, so returning !required says the same thing directly with no change in result. In the combobox read handler, the filtered, ordered, skipped and taken sequence lives in a variable called combo1p, which tells a reader nothing. I am renaming it pagedItems so it matches what ends up in args.Data.

I am deliberately not touching the logic around it. Only the first filter descriptor is used, an empty filter still matches everything, and args.Total still comes from a second unfiltered fetch. Whether that total should reflect the filter is a separate question, and a cleanup is the wrong place to change behaviour. The companion edits elsewhere (enum-based type ids, dropping the cast on ViewModel.Form.Name) follow the same intent. They are worth a quick check that the enum values match the literals they replace. A test should pin down that email validation returns true for empty input when the field is not required and false when it is.